The multilanguage check box cannot be extended from other source files, and code inside the assembly has no shared internal way to set a control's text generically. Make the class extendable across files and give internal callers that text-setting entry point, like the other base controls.

Today BaseCheckBox is a plain public class. It has a constructor and a translatable field that starts true. It cannot be split across files and offers no internal static helpers. I am marking it partial, as I am with most of the other Base controls. That keeps its public shape, base class and ITranslatable contract as they are, and lets further members live in another file. Any other part I add must agree on the base type. I am also adding an internal generic static method that assigns a control's Text. Its name is unclear, but callers probably rely on it, so I keep it as is.

The method takes two integer keys and never reads them. It constrains TText to class and casts through object to string. If a caller passes a non-null value that is not a string, the cast throws at runtime. A null passes straight through to Text. A test should check that a string sets Text whatever the key values are, and that a non-null value that is not a string throws.